Code that selects and pins level objectives, and that builds task reward tables, has nothing on LevelObjective to work with. An objective has no category it is selected and pinned under, no way to take a pin request, and no sized reward table. Callers need all three so that objective pinning and task rewards can compile and work together.

LevelObjective today only has lifecycle hooks such as RaiseDestroy, Complete, OnProgress and the debug link. The new level-side lookups are on LevelObjectives: GetSelectableObjective filters on an objective's category not being None, and PinRequest says it is applied through LevelObjective.SetPinWithResult. Neither can build until the objective exposes a settable SelectableCategory and that method. I make SelectableCategory a plain auto property, so it starts at the first enum value, None. That means an objective is not selectable until someone sets it.

SetPinWithResult takes the request and a notify flag. For now it is an empty body. IsPinned still answers false, so there is no pin state yet for it to change. RewardTableFromSlotMax returns a TaskRewardTableDefinition whose Slots array has slotMax entries, all null until filled. XP and GLU stay zero. A negative slotMax would throw. Callers probably pass the largest category table size, but that still needs a look. A test should check the slot count and that a fresh objective reports None.